In the command-driven player, a command that loads a new scene returns before that scene has run its first frame. The next command then inspects or drives a scene that has not finished starting up. Also, `show RenderSettings` does not report the active skybox. Scripted checks need a fully started scene after each load, and they need to be able to verify which skybox is in use.

Today `Frame()` calls `EngineHost.RunFrame()` once and then checks whether the Exercise parameters are due. The `SceneLoaded` handler only records `parametersDueAfterFrame`. So when a load happens at the end of a frame, control goes back to the command loop with the new scene loaded but never run. My fix is to have the handler also raise a `sceneLoaded` flag. `Frame()` clears the flag before running and calls itself again when the flag is set and `HasQuit` is false. Recursing, instead of running one extra frame, also covers a scene that loads another scene in its own first frame. It keeps the parameters timing right too. Parameters are due at `Time.frameCount + 1` from load time, so the nested frame reaches that count and sends them after Exercise's first frame, as the existing comment describes. A scene that reloads itself every frame would recurse without end, so that case probably deserves a look.

For `show`, `Object(name)` probably resolves scene objects, and RenderSettings is a static engine class, not one of them. I special-case that exact name and print its skybox through `Format`. Tests should pin two things. After a loading command, the next `show` should see state set up in the new scene's first frame. And `show RenderSettings` should print the skybox line.